The friend list in the social top panel reports too many pages. Once there are more than three friends, the first three are handled apart from the paged list, yet the page count still treats every friend as paged. The result is an extra or empty trailing page. The page count should cover only the friends beyond those three.

Today the page-count getter returns 0 when friendDatas.Count is 3 or fewer. That guard implies the first three friends never go through paging. Above that threshold, though, it divides the whole friendDatas.Count by NUMBER_ITEMS_ON_PAGE, rounding up when there is a remainder. So the three special entries get counted a second time. Whenever those three push the total past a page boundary, an extra page appears, probably an empty one. The fix is to subtract 3 before both the modulo check and the division. That keeps the same round-up logic and matches the existing early return, which I prefer to rewriting the getter as a single ceiling expression.

The edge cases are 4 friends, which should give exactly one page, and a count where (Count − 3) is an exact multiple of the page size, which should give no extra page. The literal 3 now appears four times, so a named constant may be worth adding. Callers that index pages or step through friendDatas should be checked so they also skip the first three. A test should pin the page count at the boundaries: 3, 4, 3 plus a full page, and 3 plus a full page plus one.